The square layout's size computation is hard to read. It uses the misspelled `avarageSize`, calls the column count `squares`, and uses bare `i`/`j` accumulators in `AverageWidth`. Related layout and ID code has the same problem. The names should say what each value is, and behavior must not change.

`ComputeSize` rounds the square root of the item count to get the number of columns. It multiplies the average item width plus horizontal spacing by that count, subtracts one spacing, and passes the result as the width to the base `ComputeSize`. `AverageWidth` adds up `item.Width()` over the items and divides by the count, returning 0 for an empty list. Nothing here is broken. The trouble is that `squares`, `avarageSize`, `i` and `j` hide what each value means, so a reader has to work the formula backwards. I plan to rename them to `columns`, `averageWidth`, `sum` and `count`.

This is a pure rename, so the arithmetic stays exactly the same. That includes the integer division and the zero guard for an empty list. I will clean up the sibling files the same way: `flags` for the timestamp bit checks, `offset` in `ShiftRight`, and `id` in the ID generators. Existing layout tests should pass unchanged. A small test that checks the computed width for a few item counts, including an empty list, would confirm nothing shifted.